Each visit to an archived grouping's page counts two views instead of one. The server prerender and the interactive render that follows both record a view. We want a visit to count once, while the prerendered page still shows the grouping.

ArchiveGroupingDisplay increments the view count every time its parameters are set. After it loads the grouping into _artifactGrouping, it goes straight on to count the view. The first view creates the count row with Views = 1, and later views update the tracked entity through SaveChangesAsync. With prerendering turned on, a visit sets parameters twice. The static prerender sets them once and the interactive render sets them again, so one visit adds two views. I can't remove counting from parameter setting, because a re-render with new parameters is meant to count again.

I'll keep the load and the assignment to _artifactGrouping, so the prerender still shows content. Then, right after that, I'll return early when RendererInfo.IsInteractive is false. That way the interactive render alone counts the view. Skipping prerendering altogether would also fix the double count, but it loses the fast first paint. I'll update the class summary to say that counting happens only in an interactive render. A test should check three things: a non-interactive render leaves the count unchanged, an interactive render adds exactly one, and new parameters in interactive mode count again.